The UI controller scripts, including the power store panel, are full of casts that add nothing. Strings are built with values cast to object, dictionary lookups cast int ids to long, and null is cast to GameObject. This noise makes simple lines like the price labels, the power counter and level lookups hard to read and review. I want these controllers cleaned up so the code says only what it means. Behaviour must not change at all: the same label text, such as "￥" plus the whole-yuan price plus ".00", and the same entries looked up.

In the power store controller, the price labels join "￥", the result of dataCharging.price / 100 and ".00", and each int is cast to object first. Update does the same for getBaoziMaxNum() when it joins getBaoziNum().ToString() and getBaoziMaxNum() with "/". justClose looks up DataSource.levelMap using an int level that is cast to long. None of these casts changes the result. In C#, string + int already goes through the object-based concat, so the text stays byte for byte the same. An int index widens to long on its own, so the lookup finds the same key. The casts only make the lines longer.

I am dropping the casts and leaving the expressions themselves alone. The integer division by 100 stays, so the labels still drop any fractional part and print ".00". I am not fixing that here, because this work is only a cleanup. I also keep the other controllers consistent in the same sweep: the prop, sign and tujian scripts use the same (object) and (long) patterns. The one case that needs care is onBuy(null) in the prop controller. A cast on null only matters if onBuy has overloads, so I still need to check that it has a single signature. Otherwise the call becomes ambiguous or binds to a different method. For the map lookups, I should confirm the key types are still long or int. An int index works with either.

Because nothing should behave differently, the main check is that everything compiles and produces the same output. A test should pin down the label strings for a known price and a known power count. It should also confirm that the level, monster and element lookups return the same entries as before.